In the glow filter's outer-glow branch, the local gradient that builds the colour lookup table is named as if it were the inner gradient. This makes the code misleading next to the inner-glow path. Please rename it so the name matches the outer-glow case it serves, without changing behaviour.

In this branch I set blur.ChannelBlurOffset to 0.0 and ChannelBlurScale to 1.0, then build a Gradient with a transparent black point at 0.0 and the glow color at 1.0, and take a 256-entry LUT from it. The variable is called gradientInner, yet this is probably the outer-glow path, so the name reads like a copy left over from the inner case. Anyone comparing the two branches could reasonably think the wrong gradient is in use.

I am renaming the variable to gradientOuter in all four places it appears in the block: the declaration, both AddGradientPoint calls and GetLUT. The points, the colors, the 256 size and the blur settings stay exactly as they are, so the lut assigned here does not change. The variable is local to this block, so nothing outside needs updating. Because behaviour is unchanged, the existing output tests should pass as before, and I don't need a new one.